Relics picked up during a run don't carry over between floors. After the next floor loads, the hero has lost them along with their effects. The colony's magazine upgrade also does nothing once a run starts. Relics held should be saved with the hero's other per-floor state and come back on the next floor. Each purchased magazine level should raise the hero's magazine bonus on every floor, so the upgrades matter in play.

Right now the character's Save writes only health, armor and the current weapon slot. When a level loads, the player only runs CharacterHealth.LoadSavedValues. Nothing records which relics ArtifactManager holds, and no saved magazine upgrade is applied. I'll have Save build an int array from the ItemID of each entry in ArtifactManager.Instance.Content and store it under Datas.ArtifactList. That assumes every relic ItemID parses as an integer, which I still need to check across the item assets. The weapons themselves are saved by the weapon inventory, which listens for the same Save event. ArtifactManager has to handle the "Load" game event and grant those relics again. That part lives in ArtifactManager, not here.

For the magazine upgrade, once health is loaded I'll add the stored Datas.ExtraMagazine float to CharacterArtifact.MagazineSize, but only when the key exists and a CharacterArtifact is present. Then I'll call UpdateArtifact on the current weapon, if there is one, so it picks up the new size right away. This runs on every floor, and I need to confirm MagazineSize starts fresh on each spawn so the bonus doesn't stack. Tests should cover a 10-round gun growing by the saved bonus at spawn, and relics surviving a save and load.